The BKF repair forms carry dead code: locals that are computed and never read. Examples are a Stopwatch around the backup file read and repeated lookups of the executing assembly's directory. These add noise and compiler warnings. The cleanup should remove them without changing behaviour.

In this file, the load path creates a Stopwatch, starts it around the ReadBKFFile or ReadBKFFileDeepScan call, and stops it. Nothing ever reads the elapsed time. In the reset branch that clears lblPath and navigates FileBrowser to about:blank, strAssemblyVal is set from Assembly.GetExecutingAssembly().Location and then to its directory name, and it is never used. I am deleting both rather than wiring them into something like a timing log or a path. Nothing depends on them, and the same pattern is being cleared from the sibling forms, so the cleanup stays consistent.

The QuickLoad branching, the catch block and Application.DoEvents stay as they are, so loading and clearing behave the same. Once these locals are gone, the System.Diagnostics and System.Reflection usings may have no users left in this file. That still needs a check before I trim them. The Path usage elsewhere probably keeps System.IO in use. No new test is needed beyond confirming that the build is clean and that quick and deep scans still load.